The point view needs to list a point's stored analyses and open a measured one in its plot window, showing the sample rate. That rate must match the one used when measuring. Today the frequency-to-rate mapping can only be reached inside the measuring form.

FormVspMedir holds two shared lookups, AnlEspGetFs and AnlFdoGetFs. They turn an analysis' stored Frecuencia code into a sample rate from 24000 down to 93.75 Hz. For the waveform lookup, 187 and 93 stand for 187.5 and 93.75. Any code outside the table gives -1, and the form rejects the analysis. Both lookups are Private, so nothing outside the form can use them. The new point window needs the same numbers. Its waveform list column shows the rate, and opening a spectrum or waveform plot probably needs it too.

I could copy the Select Case tables into the new form, but then there would be two mappings that can drift apart. Moving them into a shared helper module would be neater, but it means a bigger change. So I'm only making both functions Friend Shared, which keeps the lookup inside the assembly and leaves the mapping untouched.

Callers still need a look. The list column currently prints whatever comes back, so an unknown code would show "-1 Hz". A test should check the mapping for the boundary codes 10000 and 24000, for the 187 and 93 cases, and check that an unknown code gives -1.